The test helper that reads the entries of a settings-menu list panel (position, measure, annotation management) reaches into the panel's internal generic list view by a private field name. It should read the rows the way other tests read panel rows, so it stops depending on that internal field.

Right now `Entries` fetches the panel as a plain `Component` and then pulls the `_genericListExternalView` field off it as a `DynamicListSettingMenuExternalView`. If that lookup comes back null it returns an empty list; otherwise it returns `ListOfBasicElement`. That ties the helper to one private field name and a specific list type, so the test breaks if the panel's internals are renamed or restructured. It also hides a missing list behind an empty result instead of failing.

I'll fetch the panel as an `AbstractUIPanelExternalViewer` and pass it to `Play.Rows`, which probably already knows how to list a panel's rows as `BasicElementListSettingMenuExternalView`. That gives one shared way to enumerate rows. I still need to check what `Play.Rows` does for a panel that has no rows, since the old null-to-empty fallback goes away. `RemoveEntry` and the other callers keep the same signature, so they need no changes. The existing remove tests should confirm that indices still point at the same entries.